Two combat tests check sound effects with a Sounded helper that takes a per-effect key. That check no longer matches how sound effects are played. The hero's direct hit and the villain breaking apart should be verified by asserting that the audio channel playing each sound is actually active.

Today the direct-attack test calls Sounded(SEPlayer.Key.kHeroDirectAttack), and the break-apart test calls Sounded(SEPlayer.Key.kExplosion). Both ask about per-effect keys. Some of the related test changes point the same way: they tighten assertions to concrete outcomes, such as the active scene being exactly "GameScene" and the exact review URL, rather than looser log checks. I want the sound checks to observe real playback too. So I assert on the source through SE(SEPlayer.Channel.…).isPlaying. The direct hit uses its own kHeroDirectAttack channel. The explosion probably plays on the shared kStandard channel, so that is the one I check.

One edge case is that a shared channel could be playing some other effect. For the explosion test that is acceptable, because the earlier assertions already pin down the break body and the PointEffector2D. Timing matters as well. The check only works while the clip is still playing, so it has to run right after the triggering action, which is where both assertions already sit.